A story slide that has no caption text should still be shown: it should fade in, stay on screen for a while, then fade out and report that it is done. Right now such a slide probably never finishes, which would stall the story sequence.

EZStorySlide is set up with Init, started with BringIn, and advanced with Update until IsDone reports true. I still need to confirm how the present code decides that the shown phase is over. My guess is that it depends on the caption, for example on typing the text out or on its length, so an empty string gives it nothing to finish on. The AudioPlayQueue may also be involved, and the test queue has no sounds at all. I would rather give an empty caption a fixed fade-in, shown and fade-out timeline than skip the slide. Skipping would drop the picture, and the picture should still appear.

The test builds the smallest setup the slide needs. That is a UIButton with a SpriteText child, an AudioPlayQueue whose Sounds array is empty, and a "TextPlane" object with a MeshRenderer and a material. It then calls Init with string.Empty. It steps Update at 1/30 s for at most 300 frames, about 10 s. The expected timeline is 1.5 s of fade-in, 3 s shown and 1.5 s of fade-out, so the bound leaves margin. The test should assert that IsDone becomes true, and it should not depend on the exact frame where that happens.